The date and size shown after a file's name are meant to look the same: smaller and grey. Today that styling and the code that appends each piece to the name's text block are written out twice, once for the date and once for the size, with near-identical bodies. A future tweak to one could easily miss the other and make them drift apart. I want a single definition of the formatting and of the append logic. Callers, their signatures and what is rendered must stay exactly as they are.

SizeFormatter is its own sealed FSharpFunc<Run, Unit> whose Invoke sets the run's Foreground to Brushes.Gray and FontSize to 11.0. DateFormatter has the same shape, and the comment above it says date and size are both drawn smaller and grey, so its Invoke probably does the same thing. I should confirm that before merging them. AppendDateIfPresent and AppendSizeIfPresent are also the same code. Each one checks the FSharpOption against null, builds a Run from three spaces plus the value, applies one formatter, adds the run to tbl.Inlines and returns tbl. The only difference is which option and which formatter they use.

I am keeping both internal entry points and both FSharpFunc classes, because other code probably names them. AppendDateIfPresent and AppendSizeIfPresent both keep their four-parameter signatures, even though each uses only one of the two formatter arguments, so call sites stay as they are. Each becomes a one-line call to a shared private helper that takes the text, a single formatter and the block. For the formatter classes, I am unsealing DateFormatter and making SizeFormatter an empty subclass instead of a second copy of the Invoke body. A side effect is that SizeFormatter.Instance now resolves to the inherited DateFormatter.Instance. That is harmless only if nothing type-tests for SizeFormatter or relies on the two being distinct objects, so I should check the callers.

The edge cases are a None option, which shows up here as null and must still add nothing and return tbl unchanged, and keeping the three-space prefix. A test should append a date and then a size to a TextBlock and assert the run text, grey foreground and 11.0 font size. It should also check that passing None leaves Inlines empty.